The battle-data grid tests look up a row by its title with the same long expression in more than one place. One copy uses First and the other uses Single, so a duplicated title would be caught by one test and not by the other. I want a single shared way to find a grid row by title that fails clearly when the match is missing or ambiguous, and the tests should read more simply.

Today Toggle fetches the dgBattleData grid through ProgramRun.Get. It scans Rows for the row whose DataBoundItem's タイトル column equals the title, using First. Then it takes the チェック cell for the pattern, makes it the grid's CurrentCell, flips its value and pumps events. The claw (鉤爪) test repeats the whole lookup inline with Single, to check that the 鉤爪(素手ボーナス) row is ReadOnly. Keeping two copies is noisy, and the difference between First and Single means Toggle would quietly act on the first of two rows with the same title.

I'll pull the lookup into a small static GridRow(form, title) helper that uses Single. With Single, a title that is absent or appears twice throws, which is what a test wants, and Toggle picks up the stricter behaviour the claw test already had. Toggle no longer needs a local grid variable. The cell already knows its DataGridView, so I can set CurrentCell through cell.DataGridView. That keeps the focus-then-edit order that imitates a user click. The ReadOnly assertion reduces to one call. Nothing outside these tests changes. The only behaviour change is that Toggle now fails on a duplicate title instead of choosing the first row. That should not affect existing tests if titles are unique, though it's probably worth checking for any test data that reuses a title.